Doc comments in the app services still point to planning references such as "Phase 13", "ADR-0006", SPEC section numbers and "OD.3". Readers of the code have no context for these tags, and they go stale over time. They should come out, and what each comment says about behaviour should stay.

In this file, two summaries carry these tags. The session service summary opens "The machine's account session (Phase 13; ADR-0006)". The bearer token reader says it reads values "without verifying it (ADR-0006)". The rest of each comment already explains the behaviour on its own terms. It says the service holds at most one session, persists first, then updates memory, then raises Changed. It says the token reader does no validation and trusts the backend. So the parenthetical tags add nothing a reader can act on. I remove only the tags and leave the prose otherwise unchanged.

Rewording the whole comments would risk dropping real information, so I don't. I also keep the "without verifying it" wording, because that is a statement about behaviour and not a reference. The same cleanup belongs in the sign-in service, the sign-in form validation, the window sizing floor, the appearance service, the sharing service and the uninstall service. In those, comments that open with a SPEC tag get capitalised after it goes. No code changes, so nothing new needs a test. The existing build should still pass.